On the welcome screen, filter change notifications fire at the wrong times. Applying a filter result to models and generations raises a change notification it should not. Picking a brand before opening model selection does not reliably announce the brand change. Both should behave correctly.

When the user changes brand, the flow calls Brand.SetSelectedItems with the new ids and then opens model selection. Model selection probably depends on the brand change having been announced, so the flow should ask for that notification explicitly. I will pass true as the new second argument rather than rely on whatever that method does by default. In the other direction, when a filter result comes back, UpdateSelectedItemsFromFilterDictionary writes the selected models and generations. That write should be silent, because the change probably gets back to OnFilterChanged and causes a redundant refresh or a loop. So I pass false there.

This matches the region filter, whose needNotifyChanged default is changing from true to false. Callers of that method that relied on the old default still need a look. A test should check that applying a result raises no filter-changed event and that a brand change does raise one before models open.